Bullet code that homes on a target looks up the target's CharacterBehavior component again on every frame and every hit, even though the target already exposes those members. The redundant lookups should go so the per-frame homing is cheaper and easier to read, with gameplay unchanged.

Inside the bullet coroutine, the homing loop calls Targets[0].GetComponent<CharacterBehavior>().tulangDada.position twice per frame: once in the distance check against hitDistance and once to set theTarget. The hit branch does the lookup once more for otherPos. Yet setHealth is called directly on Targets[0], so the list elements are probably CharacterBehavior instances already. If so, GetComponent only finds the component the code already holds, and it pays a lookup cost every frame for each bullet. I still need to confirm the declared element type of Targets before relying on this.

I'll read tulangDada straight from the element. The other bullet and melee code does the same lookup for reduceDamage, job, isRetreat and isDead, so I'll simplify it there too to keep the pattern consistent. The Targets[0] != null guards stay as they are, so a destroyed or missing target still ends the loop without damage. A test should check that a bullet still homes to the chest bone, stops within hitDistance, applies -damage once, and shows the hit effect at that position.